When a delivery receipt or other incoming PDU carries a network_error_code TLV, the parsed parameter exposes only raw bytes. The network type and error code stay unset, so callers cannot read them. The parameter should be rebuilt from received bytes with both fields filled in, as when it is built for sending.

Today NetworkErrorCodeParameter can only be built from a network type and a string error code. That constructor parses the string with ushort.TryParse and writes it into Value at offset 1 with PduWriter.PutUInt16. There is no path from received bytes back to those properties. I am adding an internal constructor that takes the raw value. It sets TagValue and Value, takes NetworkType from byte 0, and reads the code with BinaryBufferReader.ReadUInt16At at offset 1. It stores the code as a decimal string, so ErrorCode has the same shape in both directions. ReceiptedMessageIdParameter gets the same treatment.

Truncated input matters. An empty array gives a NetworkType of 0. Fewer than three bytes leaves ErrorCode null rather than throwing. I still need to confirm that the TLV registry, which uses RegisterParameter, actually calls the byte-array constructor. I also need to check that ReadUInt16At uses the same byte order as PutUInt16. A test should round-trip a type and code through Value, and should cover empty, one-byte and two-byte inputs.